The code text in the private table popup and the enter-code popup is rigged at setup to also act as a typed input field. That extra path can write into the shown code on its own and disagree with what the popups expect. The shown code should change only through the popups' own entry.

During setup, each popup's EnterCodeText gets an InputField added to its GameObject. A listener then copies every value change straight into that Text. The popups probably read and build the code from EnterCodeText themselves, so this gives a second writer they do not know about. When a popup clears or resets its text, the InputField keeps its own stored value. The next keystroke would probably write the stale code back, plus the new character. The InputField is also added bare, with no text component or graphic assigned, so its behaviour is unclear at best.

I could sync the two both ways, but that leaves two sources of truth for one string. Dropping the hookup is simpler. Typed then has no callers, so it goes too, though I still need to check nothing else relied on it. A test should confirm that EnterCodeText on both popups carries no InputField. It should also confirm that a code entered, then cleared, then entered again reads only what the popup itself put there.